The tests locate the shipped data folder 003_FlowmeterConf/Daten in two different ways. The media tests walk up the directories, while another test class uses a fixed relative path from the build output. One shared, consistent way of finding test data is wanted, so the two cannot drift apart.

Right now MedienTests has a private MedienOrdner helper. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs through the parents until it finds a folder named 003_FlowmeterConf, then appends Daten/Medien. The other test class has its own static Daten(datei), which combines BaseDirectory with a hard-coded "../../../../003_FlowmeterConf/Daten" and takes the full path. The two helpers resolve the same root by different rules. The relative one breaks if the output depth ever changes. The climbing loop never checks dir for null, so it would fail with a null reference if the folder is missing.

I want one shared helper, DatenTests.Daten(name), that both classes call. MedienTests passes "Medien", so Bibliothek sets medien.Ordner = DatenTests.Daten("Medien"). The FPP tests pass "Beispiel.fpp" and "Beispiel.xml", and both private helpers go away. The shared helper should probably use the climbing search with a clear failure when nothing is found. A small test should check that it returns an existing Daten folder and that the Medien library still loads from it.